The Dorlevel data-access layer does not build. In the project class, a using directive treats ErrorHelper as a namespace. Several classes also lack operations that their shared contract expects, such as patching. The layer should compile, and any operation a class cannot perform should return a clear "not supported" result instead of being missing.

This file imports NetOpenX.Rest.Core.Helper.ErrorHelper with a plain using. Other files reach the error codes as ErrorHelper.ErrorCode, so ErrorHelper is a type, not a namespace, and the plain using probably fails to compile. I could qualify every reference as ErrorHelper.ErrorCode, the way the other classes do. A using static on ErrorHelper is less intrusive, though: it brings the nested ErrorCode into scope, so unqualified ErrorCode references in this file resolve without rewriting each one. The project class also has no PatchInternal. The sibling classes are getting the same member, so the contract they share probably requires it now, but I still need to check that against the interface.

Project has no real patch path, so PatchInternal returns a TResult<Project> built with ErrorCode.NotSupported. I prefer that to throwing NotImplementedException, because callers handle TResult errors, not exceptions. The same gaps across the other Dorlevel classes need matching stubs, and the unused usings there need cleanup. A test should call PatchInternal and check that it reports the NotSupported error code, and the whole project should build cleanly.